The data-helper classes still build against the old Agilent.RapidControl key-value interfaces: IRCKeyValue, IRCKeyValueCollection and IRCKeyIdentification. The control framework they talk to now publishes the same contracts under Calvetix.UniversalControl, with the IUC prefix. Until every implementation moves over, the driver and helper assemblies keep depending on the old library, and their collections cannot be handed to code that expects the new interfaces. KeyValueCollection and its siblings should implement and expose the new interfaces. Their behaviour must not change at all: null-until-first-Add, empty-array reads, insert bounds and the not-implemented factory methods.

KeyValueCollection derives from KeyValueBase and implements IRCKeyValueCollection and IRCKeyValue. It keeps a private List<IRCKeyValue> that stays null until the first Add, InsertAt or non-null Entries assignment creates it. The Entries setter builds a new list only when the value is non-null. AddNewEntry and InsertNewEntry throw through ExceptionHelper.CreateNotImplementedException. Every signature names the Agilent.RapidControl types. That is the whole problem: the code is correct, but it is bound to a namespace the project is leaving.

I'll switch the using directive to Calvetix.UniversalControl.KeyValueInterfaces. Then I retype the field, the Add, InsertAt, AddNewEntry and InsertNewEntry parameters and returns, and the Entries property to IUCKeyValue and IUCKeyValueCollection. A global using alias or a thin adapter would keep the old names visible, but that hides the dependency and leaves two sets of contracts alive. Renaming directly is cleaner, and it matches what RCProperty_Struct and RCKeyValueCollectionImplement need. I am deliberately not touching any logic. The lazy list creation, the null guard in the Entries setter, and the reliance on List.Insert to reject an index outside 0..Count all stay as they are. KeyValueBase is probably already moving too, and it needs a look, because the class still has to satisfy IUCKeyValue through it.

Other files have to move in the same step or the build breaks. RCProperty_Struct needs IUCKeyIdentification and IUCKeyIdentificationDefault from the KeyValueIdentificationInterfaces namespace. The ChromeleonDriver file needs GetInterface and the RCKeyValueCollectionImplement Entries cast retyped. The pump class needs its descriptor dictionary and fields retyped, and it also pulls in ResourceInterfaces. I'll search for any remaining IRC references and Agilent.RapidControl usings, and also swap the project references. Doc comments that still mention IRCKeyIdentification are harmless, but they are worth updating where I'm editing anyway.

Tests should pin down behaviour across the rename. A fresh KeyValueCollection must read Entries the same way it did before. Setting Entries to null must leave the state unchanged. InsertAt must throw for an index above Count. AddNewEntry and InsertNewEntry must still throw. A KeyValueCollection should be assignable to IUCKeyValueCollection and should round-trip entries added as IUCKeyValue.